The survival tutorial tests check scene names, titles and step counts, but they still pass if the engine throws and swallows an exception along the way. The tutorial flows should fail when any engine exception happens before a restart, so that hidden errors surface.

Right now two tutorial tests in SurvivalTutorialTests drive the flow with run.Tap and run.Wait. They assert the visible state, such as run.Scene being "StoreMenu" or "Stage01", the StageTitle text and Step being 19, and then call run.Restart(). A runtime exception raised inside the engine loop probably gets caught and logged instead of failing the test. So a broken tutorial transition can still land on the expected scene and the test passes. EngineHost.ExceptionCount already tracks this, so I can check that it equals 0.

The check has to come right before each restart. A restart may reset the counter, and errors thrown during the restart itself are a separate matter. One check goes after the TeachingNo path reaches StoreMenu, and one after Stage01 reaches step 19. I'd rather assert at these checkpoints than after every wait, so the tests stay readable. A failure will still show which phase broke. No production code needs to change.